On the main screen's packing-list tab (index 7), the document picker should label its first column "Org.ed." so users can tell which organisational unit each listed document belongs to. The main screen should also end up with nine tabs whose captions come from the resource file. The existing test for picking the second packing list should confirm the new heading and fail clearly when the expected error does not occur.

The test seeds two packing lists (901 and 902) in ePakLista with their items, then opens the main form through SoGlavna and selects the tab at index 7. In the frmIzberiDok callback it moves the bGridPrik DataGrid to row 1 and fires Enter through the protected OnKeyUp. Afterwards it checks that no messages were shown, that the chosen document's items are read back, and that the caught exception is a DllNotFoundException. That check is weak. If Greska stays Nothing, the message argument calls Greska.ToString() on Nothing and throws a NullReferenceException instead of a readable failure. Assert.IsType(Of DllNotFoundException) fails cleanly on Nothing and names the actual type otherwise.

To pin down the heading, I read it inside the frmIzberiDok callback while the picker is still open, from TableStyles(0).GridColumnStyles(0).HeaderText, and keep it in a local. After SoGlavna returns I compare it with "Org.ed.". This assumes the grid has a table style with at least one column when the picker opens. If it has none, the lookup throws inside the callback, and it still needs a look whether SoGlavna reports that through Poraki or lets it escape. StartTest has to change with this: its summary comment should say nine tabs instead of seven, and the Jazicinja count assertion should expect 9 instead of 7.